The sync upload in Core.SAL hides failures and sometimes crashes. If an attachment fails to upload, the file is still counted as uploaded and the item is reported as fine. If the item upload returns no valid new ID, the local item UID is still overwritten with it. An exception during item update is swallowed as if it succeeded. Null chip or file lists throw. When retries run out, the failure event can be raised with empty arguments. When a location is re-keyed, items keep pointing at the old location ID. Uploads should report failure honestly and keep local data consistent.

Right now, when the retry loop ends with `success` false, `OnUploadFailed` gets whatever `eventArgs` holds. If no attempt ever built one, that is null, and subscribers get nothing to act on. I'll build an `UploadFailedEventArgs` in that case, using `parameters.ClientUID`, `parameters.PrimaryKey` and `UploadFailureMessages.MAX_RETRIES_REACHED`. That way the handler always knows which record failed and why. I'm filling it in only when it is null, so a more specific error from an earlier attempt is kept.

The attachment loop adds each file to `files` before it awaits `UploadAttachmentMethod`, and it ignores the result. So a failed attachment still counts as sent. I'll capture the bool the task returns. Only on success does the file go into `files`. On failure `noErrors` is set to false. I'm not throwing, so the other attachments still get a chance, and the progress counter still moves forward either way.

In the new-item branch, `noErrors = newItemUID > 0` is already computed. Even so, `db.UpdateNewItemUID` and `itemUID = newItemUID` run every time. With a zero or negative ID, that would point the local item at a nonexistent server record. Both now run only when `noErrors` holds. One thing to keep in mind: later code checks `newItemUID == 0` and `newItemUID > 0`. A failed create that returns 0 will therefore fall into the separate chip-upload path, and `GetItemFileByItemUID` is skipped. That matches the current branching, so I'm leaving it alone. The empty catch in the update branch also needs `noErrors = false`, so an exception isn't reported as success.

The `.Where(...)` filters on `chips` and `itemFiles` run before the later null checks, which makes those checks useless. If either is null, the filter throws before the check is reached. Guarding the filter with a null test lets the existing `!= null && Count > 0` conditions do their job. Rewriting the whole blocks would be more churn for no gain.

In the location re-key, only the table named in `tableValues` has its references updated. Rows in `Item` that store the old `LocationID` are left pointing at it. After updating `item.LocationID` and saving, every other item at that location would be orphaned. I'll run a second `UPDATE` on `Item` that swaps old for new before assigning and saving the single item. It needs to use `item.LocationID` before that property is overwritten.

Tests should check that a failed attachment leaves `noErrors` false and the file out of `files`, and that `newItemUID <= 0` leaves the local UID untouched. They should check that null chips and null item files don't throw, and that the failure event always carries the client UID and primary key. They should also check that every `Item` row with the old location ends up with the new ID.